The download progress handler and the download-error fallback use opaque local names such as num, num2, num3 and process2. Anyone reading the code has to work out from the arithmetic what each value means. These two spots should read clearly: the progress percentage, the megabyte figures shown in the label, and the process that opens the download page in the browser. Behaviour must stay exactly the same. The progress bar, the "MB / MB" text, the error message and the fallback that opens the browser must all work as they do now.

OnDLProgressChanged scales BytesReceived by 100.0 into num. When TotalBytesToReceive is positive, it divides num by the total and rounds the result into pbDownload.Value. It then converts both the received and the total byte counts to megabytes by multiplying by 0.0009765625 twice, which is 1/1024 squared. These are num2 and num3, and they are formatted into lProgress. In OnDLComplete's error path, a Process named process2 gets the urlDownloadItems string as its FileName, with UseShellExecute set, and is started through Process.Start on its StartInfo.

This is a readability cleanup only. The percentage temporary is used only inside the guarded branch, so I inline it there. That keeps the division next to its positive-total check. The two megabyte values get names that say what they are, megabytesReceived and megabytesTotal, and the process becomes browserProcess. I am not switching to a "/ 1048576.0" or a named constant. I am also not changing Process.Start(StartInfo) to process.Start(). Either would be a small semantic or stylistic change that goes beyond renaming.

Edge cases stay as they are. A total of zero or less still skips the progress bar update, and the label still shows the total, which may be negative. The expression order is unchanged (BytesReceived * 100.0 / Total), so the double arithmetic and rounding give identical results. A manual check should confirm that the bar and the label match current output during a download, and that a failed download still shows the error and opens the browser.